Across the localization view models, the table built for Russian is filed under the English language, and its region and comments call it English too. As a result, Russian text cannot be found under Russian, and the code misdescribes itself. It should be filed and labelled as Russian.

Each of these constructors builds a dictionary in a local named `ru`, wraps it in `#region English` and stores it with `_data[LanguageType.English] = ru`. The variable name and the `_ru` field suggest the table is probably meant to be Russian. So the key is simply wrong, and the region title and comments have copied the mistake. In this file a second table `tr` is assigned to `_ru` and served as `StringTable`. The comments beside it also point back to "the English table". I will rename every such reference to Russian so the prose matches the key.

The fix is to change the key to `LanguageType.Russian` and retitle the region "Русский". I am not renaming the variable or rebuilding `_data`, because `ru` already says what the table is. The assignment uses the indexer, so re-keying cannot cause a duplicate-key exception. The same pattern repeats in the other localization classes, and I will apply the same edit there. Anything that reads `_data[LanguageType.English]` would now miss, so callers still need a look. A test should check that `_data` holds the table under Russian and has no English entry.